Quintal quantities come out 10,000 times too large. Twenty 50 kg bags of wheat enter as 100,000 quintals instead of 10, so stock and bills in quintals are wrong. New books should seed Quintal correctly, and books already created with the wrong setup should be repaired.

In EnsureSeeded the Quintal unit has ConversionOp.Multiply and ConversionFactor 100m. The kg total (bags × kg per bag) is therefore multiplied by 100 when it should be divided by 100. A quintal is 100 kg, so the operation is simply the wrong one. The factor of 100 is right. The fix is to seed it as ConversionOp.Divide. I'll keep the factor and not switch to Multiply by 0.01m. That keeps the data readable, matches how the other units express their factors, and avoids a rounding-prone fraction. I'll also update the comment to say "kg per bag ÷ 100".

Fixing the seed only helps new books. Existing databases already hold the Multiply row, so the system-account bootstrap also needs a one-off repair. It should flip a unit named Quintal with Multiply and factor 100 over to Divide. It must match that exact combination so a unit a user deliberately set up differently stays untouched. The test should pin down that DocumentCalculator.ComputeQty with 20 bags, 50 kg per bag and the seeded unit's op and factor gives exactly 10.